The shop that the test host builds wires its exit button label differently from what the scene flow now expects, since the Preloader root also carries the Tutorial and its panel. The exit button and its text should be set up so that tests can reach the base and shop and leave through it.

Right now the host builds the shop's "Exit" button with Build.Button, wiring it to toBase with argument 0 and storing it in shop.toBaseButton. It then hangs a plain "ExitText" text off the button's transform with Build.Text and stores that in shop.exitButtonText. The other labels, such as ToWeaponsText and ExitBoostersText, are built the same way. With the Tutorial now part of the scene, the exit button probably needs more than a bare text child. I'd rather not repeat that wiring inline at this call site, so I'm moving it into a small local helper, Labelled. It takes the button itself rather than its transform and returns the text, so exitButtonText keeps its type and its "ExitText" name.

For now I'm only switching the exit button to the helper and leaving the sibling labels on Build.Text. Whether the Boosters exit or the weapons button need the same treatment still needs a look against Shop and Tutorial. A test should go through Play.AtBase into the shop and leave via the exit button. It should check that exitButtonText is present and that toBase runs without errors.